Parts of the dashboard code still spell out full namespaces, such as System.IO.FileSystemWatcher, System.IO.NotifyFilters, Microsoft.Win32.SaveFileDialog and Microsoft.Win32.OpenFolderDialog, even though the rest of the file uses short type names. This makes the license-watcher setup and the export and folder-picker dialogs noisier than the code around them. I want these spots written in the file's usual short style, with no change in behavior.

StartLicenseWatcher copies _appDataDir into a local variable, dir, and only uses it to create the directory and construct the watcher. It builds a fully qualified System.IO.FileSystemWatcher with a notify filter made of four fully qualified System.IO.NotifyFilters flags. The export path creates a Microsoft.Win32.SaveFileDialog, and PickFolderWithOpenFolderDialog creates a Microsoft.Win32.OpenFolderDialog, both by full name. The nearby Directory.CreateDirectory call already uses a short name, so System.IO is probably imported. I still need to check that a using for Microsoft.Win32 exists, or add one, before shortening the dialog types. I also need to confirm that the short names SaveFileDialog and OpenFolderDialog don't clash with anything else in scope, such as the WinForms SaveFileDialog of the same name if that namespace is imported.

The change is purely cosmetic. I drop the namespace prefixes and remove the dir local in favor of using _appDataDir directly. The watcher keeps the same filter, "license.txt", and the same flags: FileName, Size, LastWrite and CreationTime. The dialogs keep their titles and file-name defaults. The one risk is type resolution, and the compiler catches that. No new test is needed beyond confirming the project builds and that existing behavior around the license reload and the dialogs still works.